Two comments in this connection-status support code begin with an unclear "h12u:" tag that means nothing to someone reading the code. Strip that tag so the comments read as plain explanations. Keep their meaning, and change no behavior.

The file has two comments that start with the prefix "h12u:". One sits above the alias that maps InstrumentConnectionStatus to the BusinessLogic enum. It says the enum is built once, in 202, and that 212's copy is compiled out as a duplicate. The other sits above ErrorCodeChanged. It says IsConnectionStatusChanged calls that helper and that it compares the error codes of the two ConnectInfo values. The prefix itself is unclear and tells a reader nothing. I am removing only the tag and capitalizing the first word that follows. The rest of each comment stays as it is, because the explanation there is still useful.

No code changes. The alias and the null-conditional comparison of ErrorInfo?.ErrorCode stay untouched, so there is nothing new for a test to pin down. The same tag probably appears in other files in this change, so I will search the project for it and clean those comments the same way.